The server does not enforce a weapon's fire interval: a fire command goes through even while the selected gun is still cooling down. Switching guns mid-cooldown can also lock or unlock the wrong gun. Each gun's fire rate should hold regardless of switching.

Right now CmdFire spawns the muzzle and burst shots without checking Guns[SelGun].CanShoot, so a client sending commands quickly bypasses the interval. The server-side command that changes guns only calls RpcChangeGun and never sets SelGun itself, so the server's idea of the selected gun probably depends on the RPC reaching it. The FireRate coroutine receives a gun index but clears and restores CanShoot on Guns[SelGun]. If the player switches during the wait, the new gun gets re-enabled and the old one stays blocked.

I will return early from CmdFire when the selected gun cannot shoot. I will assign SelGun in the change command right after the RPC. FireRate will then use its gun parameter in both places, which ties the cooldown to the gun that fired. A test should show that rapid fire commands produce one volley per interval, and that switching guns mid-cooldown leaves each gun's readiness correct.